The door dialogs in this module, and neighbouring ones such as the report parameter and secondary-glazing library dialogs, still carry opaque three-letter helper names like ldq, lkv, lla, llx, lmf, lmk, lou, lpn and uyg. Nothing in the name says which class a message map, constructor or OK handler belongs to. That makes the dialog wiring hard to read and review, and easy to mis-wire. Each of these members should have a descriptive name of the form Class_Member, matching the style the file already uses elsewhere. Behaviour must not change: only names and the references to them.

In this file each dialog and property page is built through Mfc.New with a vtable from Mfc.Vtbl. Slots are filled with nameof references such as DoorOrderParameterPage_DoDataExchange and DoorOrderParameterPage_GetMessageMap. Those names are already descriptive. The members around them are not. The static message map builders (ldq, lla, llx, lmk, lou), the page constructors (lkv, lmf) and lpn have short names that say nothing. So does uyg, which lpn forwards to. Going by its doc comment, lpn ends the door choice as CDialog::OnOK does. GetMessageMap wrappers elsewhere call these builders, for example DoorOrderParameterPage_GetMessageMap returning lla(). A reader has to chase each one to learn which class it serves.

The cause is simply naming. Each builder passes its own name through nameof(...) into Mfc.Map, so the key registered for the map is the opaque string itself. My plan is a mechanical rename that follows the class-prefix convention in use:
- message map builders become X_GetThisMessageMap, after MFC's own GetThisMessageMap;
- constructors become X_Construct, as SecGlzOrderParamPage_Construct already is;
- lpn becomes DoorSelectDlg_OnOK;
- the helper it calls becomes Dialog_OnOK.

Because Mfc.Map takes nameof of the method, the map's key string changes along with the symbol. I should check that nothing looks up a map by a literal string like "lla". If something does, it would probably break silently rather than at compile time. The same goes for vtable slots wired by nameof: those strings probably resolve to methods by name somewhere in Mfc, so every nameof target must be renamed together with its definition.

I could instead add descriptive wrappers that delegate to the old names. That keeps the noise and doubles the entry points, and the nameof-based registration would still carry the old keys. A straight rename is cleaner.

The rename reaches beyond this file. uyg is shared: the report parameter dialog's helper also forwards to it, so that call site has to move to Dialog_OnOK as well. Probably the other callers of utl and usd are affected the same way, with the companion DDX file switching to Wnd_GetDlgItem and Wnd_UpdateData, and ATL.ao becoming ATL.CStringT in the DDX calls. Comments that mention the old names need the same update, or they will point at symbols that no longer exist. One example is the note saying the flag "is tested between the two usd calls".

The method bodies, control ids, offsets, command ids (1441, 1066, 1464, 1145 through 1407, WM_TIMER), the vtable layout strings and the class sizes all stay exactly as they are. One edge case is a name collision. A generated name like DoorSelectDlg_OnOK or Dialog_OnOK must not already exist with another signature in the partial class Module1. If it does, the rename would either overload it silently or fail to compile.

A test should pin down that each GetMessageMap wrapper still returns a map with the same entries and base map as before. For DoorOrderParameterPage that is WM_TIMER and command 1066 over PageMap. For DoorSelectDlg it is the sixteen door commands over DialogMap. The test should also check that every nameof-based vtable slot resolves to an existing method. It should also show that DoorSelectDlg_OnOK still ends the dialog the way CDialog::OnOK does, so the caller can read the door at +184.